Several list fragments in the app give local variables names like `ab`, `addnewItenray`, `builder1`, `obj` and `h`. These names say little and make the code harder to read and keep up. The wanted outcome is descriptive, consistent names across these fragments, with no change in behavior.

In the purchase order fragment, the click handler for the plus icon builds an Intent called `addnewItenray` to open `NewPurchase_order`. The sign-out handler builds an `AlertDialog.Builder` called `ab` and creates `alertbox` from it. Sibling fragments use the same poor names. Sales Order and Sales Return use `builder1` for the logout dialog builder and `obj` for the awaited list results. The Reports code uses `h` for an Intent. I plan to rename these consistently: `intent` for intents, `builder` for dialog builders, and `orderList` or `returnList` for the fetched lists. `alertbox` and `alert` are already readable, so I leave them.

This is a pure rename. Every use inside each lambda or block has to change with its declaration, or the build breaks. Each name is local to its own handler, so a plain local rename is enough, and I see nothing that calls for restructuring. I still need to check that no new name shadows a field or another local in the same scope, such as an existing field named `intent`. A test only needs to confirm that the plus icon still opens the new purchase order screen, that the logout dialog still appears, and that the lists still load.